The generated service client in this file no longer builds against the rest of the client. Its method wrappers and message classes still refer to message, value-type and helper names that the surrounding code has since renamed, including the dictionary conversion helper and the login, online-test, error and connect messages. Please bring this file into line so it compiles and agrees with the shared vocabulary. Method ids, field numbers and wire behaviour must stay exactly as they are. Only the type names in public signatures may change, for example in SteamConnect, ServerHeartbeat and SocialLoadProfiles.

Right now this file's wrappers call `Call<Args, Result, PlayerIOError>` with a numeric method id and hand the reply, or a single field of it, back to the caller. The type names they use no longer match the neighbouring code. SteamConnect (421) builds a `ConnectArgs` and converts `clientInfo` with `Struct.Convert`, but the Connect wrapper elsewhere already calls `Converter.Convert`. ServerHeartbeat (510) returns `ServerHeartbeatResult` and takes lists of `ServerHeartbeatRoom` and `UsedResource`. GetGameAssemblyUrl (513) expects `GetGameAssemblyUrlCallback`. WebserviceOnlineTest (533) expects `WebserviceOnlineTestCallback`, yet the class that is now defined is `WebserviceOnlineTestResult`. SocialLoadProfiles (604) deals in `SocialProfile`.

The database message types have the same problem. `DatabaseProperty` holds a `DataObject` value. The message with the typed value fields, probably the one `DatabaseProperty` nests, keeps `ObjectProperties` as a list of `DataObjectDictionary` and casts its value type to `DataValueType`. So `DatabaseProperty` is declared in this very file but is not the type that message stores for its field 12 entries. The cause is that the other files use the new names and this one does not.

I'll follow the names the rest of the project now uses and not add aliases or wrapper types. Aliases would leave two spellings of every message and keep the mismatch alive. The fix is purely nominal. Each method id stays the same (421, 510, 513, 533, 604), every field assignment stays the same, and the reader's field-number switch is untouched. What goes onto the wire should be byte-for-byte what it was. For the database types, `ObjectProperties` becomes a `List<DatabaseProperty>`. The list creation in the field 12 read path, `reader.ReadMessage(new DatabaseProperty())`, and the `foreach` loops in both `Serialize` and `CalculateSize` all change to match. `DatabaseProperty.Value` becomes `DatabaseValue`, and the enum cast becomes `DbValueType`. That cast still has no range check, and I'm leaving it that way. The doc comments that name these types get updated too, so they don't point at names that are gone.

I need to watch the sync/async pairs. ServerHeartbeat has both overloads on id 510, and the comment there warns that they fill fields in lockstep. Both need the same result type and the same parameter list types, and the async success delegate has to take `StatusReportOutput`. The same goes for the GetGameAssemblyUrl and WebserviceOnlineTest pairs, where the delegate unpacks `v.FileUrls` or `v.Message`. Those field accesses only compile if the renamed result classes keep `FileUrls` and `Message`, which I still need to confirm.

Several public signatures change: SteamConnect's success callback type, ServerHeartbeat's return and list parameter types, and SocialLoadProfiles' list element type. Any caller outside this file that names the old types will stop compiling, so I have to search for uses of `ConnectResult`, `ServerHeartbeatResult`, `ServerHeartbeatRoom`, `UsedResource`, `SocialProfile`, `DataObject` and `DataObjectDictionary` and update them. I also need to check that every new name actually resolves to a declaration somewhere, for example `SteamConnectArguments`, `SteamConnectResult`, `HeartbeatRunningRoom`, `HeartbeatResourceUsage`, `UserProfile` and `DbValueType`. Compiling will settle most of that.

Beyond a clean build, a test should pin down wire compatibility. A value carrying nested object properties several levels deep should serialize, deserialize back to an equal tree, and keep the same size from `CalculateSize` before and after a round trip with one cache id. The test should include null list entries, which both `Serialize` and `CalculateSize` skip. A second test should check that the sync and async ServerHeartbeat calls produce the same request bytes for the same inputs.